In the calendar entry grid, date validation checks the wrong values. When I change a row's weekday, the check uses the weekday that is already in the cell, not the one I just picked. So a valid combination can be rejected and an invalid one accepted. Also, when a cell is empty because no dropdown item matched its value, I cannot fix that cell by picking a value in it, because the commit is rejected. A row with no tag throws an exception when its edit is committed. Every edit should be validated against the value being committed, and untagged rows should be handled cleanly.

Today verifyDate builds the date from the row's current cells. It reads the weekday, the day, the month and the year by casting each cell's Value to DropDownItem. Only after that does a switch on colIndex replace the edited day, month or year with newValue. The doc comment says the weekday is always read from its current cell. BeforeCommitEdit fires before the cell holds the new value, so a weekday edit is checked against the old weekday. There is a second problem. getDropDownItem returns null when no item carries a value, which leaves the cell empty. Reading that cell's Value and dereferencing it throws inside the try, and the catch block fails the check. That happens even when the cell being edited is the empty one, so an empty cell can never be repaired by editing it.

The fix is to choose the source of each of the four values up front. If colIndex is that value's column, I read from newValue. Otherwise I read from the cell. This covers the weekday, and it means the edited column's old cell is never dereferenced, so filling in an empty cell now works. An empty cell still makes commits to the other columns of that row fail, and I reword the getDropDownItem comment to say exactly that. I considered adding a weekday case to the switch, but the empty-cell problem would remain, because the cell reads happen before the switch. The existing switch cases become redundant but harmless. I leave them in for now and may tidy them later.

In iGridCalEntry_BeforeCommitEdit, the row's Tag is cast to LannonexType and its AppDataType is read right away. An untagged row therefore throws a NullReferenceException. I cancel the edit with iGEditResult.Cancel when the tag is null, rather than letting an untagged row through unvalidated. Rows with a tag whose type is neither Date nor DateRange still commit without a check, as the existing comment says.

Tests should cover these cases. A weekday edit that contradicts the row's date is rejected, and one that matches it is accepted. A day, month or year edit still uses the new value. A row with one empty cell accepts a valid value committed into that cell but rejects commits to its other columns. Committing an edit on a row with a null Tag cancels without throwing. I should also check whether other callers of verifyDate pass a colIndex outside the four date columns. In that case all four values come from the cells, as before.